Three things fail to read back whole. A GBAL saved with its default 0 dB Test Fixture Scaling writes a field that cannot be loaded again as a number. A bare TRIM line does not come back as a TRIM test with its display text in the program, audit or diagnostic listings. A parameter given in mOhm shows a mangled unit in the UI. A test program must save and reload unchanged, and every listing must show it correctly. A unit test should cover all three cases.

When writing compensation fields, CompensationAnyFileOutput writes "**********" for any object that IsOff reports as off. A fixture scaling of 0 dB probably counts as off. The GBAL reader, however, treats "Test Fixture Scaling" as a number only, so a default GBAL does not come back the same. I don't want to change what IsOff means for other compensation objects. Instead I exempt the object labelled "Test Fixture Scaling" so its value is written, which should appear as ", 0.0000, ". I also update the doc comment.

A TRIM line is just its code with no parameters. The three extractors (ExtractTest, ExtractTestAudit, ExtractTestDiagnostic) each branch on group type, and none has a case for the Trim group, so a TRIM line doesn't get its own test and UI text. I add a Trim branch to each. It uses the default test instance as the test and UIOutputService.GT26 for the UI text. There are no parameters to parse, so no grouping call is needed.

In ParameterUIOutput the unit comes from OptionValue.Replace(prefix, ""). With "mOhm" that removes every "m", leaving "Oh". Only the leading prefix should go, so I use Substring(prefix.Length). Separately, the worker sets DialogResult from its DoWork handler. I'll pass success through e.Result and set DialogResult in the completed handler instead.

The test should build a GBAL whose terminals are set and everything else left at default. It checks that ", 0.0000, " is written and that the file output is identical after ExtractTest. It checks that all three extractors return an ITestTrim with GT26 text for "TRIM". Finally it checks that a 5 mOhm parameter shows "Lead: 5mOhm".